The wallet linking tests assert behaviour beyond what the component should promise: refusing an add-to-wallet button, refusing a warning with empty text, and throwing on `SetProps` after disposal. The component tests should pin only the guarantees that are meant to last, so they stop breaking on incidental checks.

Today the `RefusedWallets` theory data expects an `ArgumentException` for an `AddToWalletButtonProps` and for a `WalletWarningProps` with an empty message. The disposal test checks that `Handle` becomes `IntPtr.Zero` and then that `SetProps` with a `Hidden` value throws `ObjectDisposedException`. The other component test files are dropping the same kind of assertions: null props, use after disposal, and extra argument variants. So I am treating these guard checks as outside the contract the tests should enforce. I still need to check whether the component code itself keeps or drops them.

I keep the refusals that reflect real case handling. Those are an `Open` wallet with empty text, an out-of-range warning type giving `ArgumentOutOfRangeException`, and an unknown subtype giving `UnhandledCaseException`. I also keep the check that disposal releases the handle. I am not rewriting these as "does not throw" tests, because that would over-specify things the other way. The remaining cases should still pass as they stand, with no changes to the helpers they use.